Please clean up some small leftovers in this form's code that create compiler warnings and confuse readers. There are locals that are assigned and never read, in the grid refresh path and in the edit-contact handler. There is also a comment that points to specific line numbers, and those numbers stop matching as soon as the file moves. Behaviour must stay exactly the same.

Three spots need attention. After the error check in the grid-loading routine, `count` takes `dataGridView1.Columns.Count` and is never used. In the edit handler, `index` takes `dr.Index` and is never read. The same handler also stores the result of `EditForm.FormToCompany()` in `oComp`, which nothing reads afterwards.

I remove the first two entirely, since reading a property has no side effect worth keeping. For `FormToCompany`, I keep the call and drop only the variable, because the method might do work on the form, and I don't want to change behaviour on that guess. Whether the caller really should use the returned `CCompany` is a separate question, probably worth a look, but it is out of scope here.

The comment above the `m_Customized` checks refers to "Lines 37 to 39". I reword it to "These three checks" so it stays true when code shifts. There is nothing new to test. The build should just lose those unused-variable warnings, and the edit flow should still set the ID, run the window, and dispose the form.